The first-use registration form under DalveRo.View.LogIn (FirstUseVista) has an InitializeComponent method full of empty banner comments. Before every control's settings, and before the form's own settings, there is a three-line block that only repeats the name of the control that follows. This makes the method long and hard to scan, and reviews of layout changes get buried in noise. The method should read as a compact run of property assignments with no filler comments. The form must look and behave exactly as it does now.

Today InitializeComponent in FirstUseVista builds the registration screen. It has nine labels (label1 through label9), text boxes for name, last name, email, DUI, phone, user, password and password confirmation, a date picker called dptFirstBirthday, and the btnRegistrar button. Each group of property assignments sits under a three-line banner: an empty comment line, a comment with the control's name, and another empty comment line. The form's own settings (AutoScaleDimensions, AutoScaleMode, ClientSize and the rest) have the same kind of banner naming FirstUseVista. These banners carry no information. The Name assignment right below already says which control is being configured.

The need is readability, not behavior. There are twenty of these blocks, so roughly two fifths of the lines in this stretch are filler. When someone changes a Location or a TabIndex, the real change is hard to find among the comment scaffolding. I want each control's settings to follow the previous ones directly. Nothing else about the assignments or their order should change.

There are other ways to do this. I could regroup the assignments, for example all Locations together. I could switch to a table-driven layout, since the labels step down in even 30-pixel rows from y 18 and the text boxes from y 15. That would change structure and risk breaking the designer's ability to round-trip the file. So I am only deleting the comment blocks. Every statement stays as it is: SuspendLayout, the per-control assignments, the UseSystemPasswordChar flags on txtFirstContra and txtFirstContra2, the btnRegistrar text and UseVisualStyleBackColor, and the form's scaling settings. The designer still parses the code the same way. A real catch is that the Windows Forms designer probably writes these banners back the next time someone saves the form in the visual editor. This cleanup may not survive designer edits, and it is worth noting for whoever opens the form in the designer later.

The main edge case is deleting too much. Each banner sits right next to meaningful lines. I need to check that every control still gets its Location and Name, that every text box, the date picker and the button still get their Size, and that every text box and the button still get their TabIndex. The tab order should still run from 0 for txtFirstName through 9 for btnRegistrar. The labels must keep AutoSize and their Text values, including the accented ones like "Teléfono:" and "Contraseña:". Those characters must not be damaged if the editor changes the file encoding. I also need to make sure no banner is half removed, leaving a lone "//" line. That would compile but look odd.

Other designer files in the project probably get the same treatment, so the style stays consistent. I would still look at each one on its own rather than assume they are built the same way. The code-behind for FirstUseVista and any event wiring that may come after the form settings need no changes for this.

For testing, the form should build and open with the same layout as before. All nine labels and their input controls should sit in the same spots, and the client size should be 400 by 350. Tabbing should move through the fields in the same order and end on Registrar. Both password fields should still mask their input. It would also help to open the form once in the designer to confirm it still loads cleanly, knowing that saving from there may bring the banners back.